Printing a circular cage case does not load that case's circular results. The printer's result loading reads rectangular-cage results from the project file and attaches them to the phases, so the printout does not match what the circular result screens show. It can also crash when a stored phase has no live match. Printing should use the same module 1 circular results per envelope as those screens. When any envelope has none, loading should report failure so the case gets calculated.

Today `LoadResults` builds a `RectangularCageFileResultProvider` for the current case and calls `GetResults(null)`. It returns false only when that gives null. Otherwise it takes each stored phase result, finds the live phase with the same `PhaseSourceId`, and adds the result to that phase's `RefEnvelope.Module2Results`. It then sets `CageProperties.Offset` from the results and assigns `CageResults`. This is the rectangular, module 2 path. For what appears to be a circular printer, it loads the wrong kind of data. The phase lookup can also return null and then throw at the `Add`. The circular result screens instead read the module 1 circular results of each envelope.

Rather than fix up this relinking loop, I'll delegate to `ResultsLoaderHelper.LoadAllResults(currentFile)` from `ViewModels.Helpers`. That way printing and the screens share one reading path and cannot drift apart. It returns false when an envelope has no results, which makes the caller calculate the case. I need to check whether anything in the printer still depends on the `Offset` or `CageResults` assignments that no longer happen here. A test should check two things. A circular case with stored results prints the same values the screens show. A case where an envelope lacks results makes `LoadResults` return false instead of throwing.